The cloud API client we hand to apps can't look up firmware releases, either by id or access code, or the latest release for a given peripheral type. It also can't delete the signed-in user's account. Support reports can't carry any attached files. Apps need all of these: to offer firmware updates, to let users remove their account, and to send logs with a report. They should go through the client the same way the existing calls do.

Right now this client wraps each cloud API service call in TryCatch, so service-level exceptions come back as client exceptions. SubmitReportAsync only takes a SubmitReportRequest and passes it straight to cloudApiService. The service interface is gaining GetFirmwareReleaseAsync(string id), GetLatestFirmwareReleaseAsync(PeripheralType), DeleteAccountAsync(), and an attachments parameter on SubmitReportAsync. The broker does the HTTP work: a multipart form for reports, DELETE on the account, and GETs on the firmware release endpoints. The client has to expose these through the same TryCatch wrapper so callers get consistent exception mapping. That means importing the Peripherals namespace for PeripheralType and returning FirmwareRelease.

I'm giving attachments on SubmitReportAsync a default of null rather than adding a second overload. Existing callers keep compiling, and the service still gets the value explicitly. The service then has to treat null as "no attachments", which needs checking. The one foundation service I have open only throws NotSupportedException for these calls, so they don't work through that implementation yet, and another service must provide the real behaviour. For the firmware lookups I'm not adding validation in the client. An empty id or an unknown release should surface however the service decides. Tests should pin down three things: each new method delegates its arguments, DeleteAccountAsync delegates, and service exceptions are wrapped the same way as for the other calls. They should also cover SubmitReportAsync with and without attachments.